The battle tests cover deploying, turns and saving, but not what a siege leaves behind. Nobody checks that a won siege hands the city to the attacker, that captured defenders and a captured enemy king go into it, that the remaining defenders retreat, and that the losing kingdom crowns a new king and keeps running. Nobody checks the case where the player's own king leads, is captured, and the player then picks his successor. The test setup also cannot choose who leads the attack. These outcomes are easy to break, so they need tests.

Right now the attack helper performs order 8 from 东乡 on 西乡 with 东将丙 (9) as the target general. It never sets CurrentGeneral, so the leader is whatever the command defaults to, which the doc comment says is 东将甲 (2). MyTurn has a `select` parameter, but it only picks which army is selected on the first turn. The leader is still general 2. So I cannot put the player's king at the head of the attack, and I need that to test losing him in battle.

I'll give the helper a `leader` parameter that defaults to 2. It sets CurrentGeneral explicitly and moves that general into city 2 before the order runs, because the command probably expects its leader to be in the ordering city. For general 2 the move should change nothing. MyTurn then passes its own parameter through as both the leader and the selected army, renamed from `select` to `leader`. The army I control on the first turn is then the one leading the attack. That changes what the parameter means, so I still need to check whether any existing test calls MyTurn with a named `select:` argument or a non-default value.

The first new test is a won siege. It stays out of the battle scene and drives BattleLogic directly. I move West's king (3) into 西乡 so he defends it. Then I capture armies 3 and 4, make the defending corps flee, and call FinalizeBattle. The test should pin down the following:
- 西乡 now belongs to kingdom 1 and is led by general 2.
- Its generals are exactly 2, 3, 4 and 9, meaning the attackers plus the two captives, the king among them.
- General 7, who was not captured, has retreated to city 4.
- West's king is now general 6, and West stays Running because it still has a city.
- General 9's career records a battle win.

I compare the sorted general ids so the test does not depend on roster order.

The second test covers the player's king being lost. I call MyTurn with leader 1, capture army 1, and end the fight between armies 1 and 7 through BattleInstance.EndFight. That should bring up the general-select panel. The test then clicks `general5` under the battle field's ancestors, and runs the player loop for five frames so the follow-up work can finish. The test should check:
- East's king is now general 5.
- The battle is over, won by the defence.
- General 1 now belongs to kingdom 3, so the captured king went over to his captor.

If the succession happened silently, the button lookup would fail, so the test also guards that the choice goes to the player.

Edge cases: one king is captured in each of these scenarios, and the losing kingdom still has other cities, so it survives. Elimination is a separate case that I am not covering here. Only test code needs to change, because the game logic is meant to already behave this way. These tests pin that behaviour down.